Sound and music calls across the game are made with bare numbers such as 203, 10001 or 10006. Nobody can tell from the call which clip is meant. The same number, 10001, means a link-error sound in one place and a button click in another. Reusing or retuning a sound means grepping for magic numbers. I want every sound and music call in the game form, login, main, sign-in, cell-selection and button code to name the clip it plays. Each call must still play exactly the same clip as today, so players hear no difference.

Today the game form calls GameEntry.Sound.PlayMusic(203) when it initialises. It picks between PlaySound(10004) and PlaySound(10005) at random on failure. It plays 10001 when CheckIsEliminate rejects a pair, 10002 for the countdown warning once countDownTime is at or below 10, and 10003 on the success panel. It seeds sound_star_win_number with 10006 before looping over stars. The other forms have the same problem with 201, 202, 10000, 10003 and the PlayUISound(10001) button click. The ids are the only link to the sound table, and two separate routes share the number 10001, so the literals are easy to misread.

I want one named enumeration of audio ids, cast to int at each call site. A set of per-class int constants would scatter the names again. Renaming or wrapping the Sound component's methods would touch framework code I don't need to touch. With an enum cast, the signatures of PlaySound, PlayMusic and PlayUISound stay as they are. The countdown code still reads .Value off the serial returned by PlaySound. The enum needs separate members for the link-error sound and the UI button click, even though both are 10001, because they go through different play calls. Star-win sounds deserve care: the loop probably steps from sound_star_win_number for each star, so the base member must equal 10006. The following star ids must stay contiguous in the table as before, or the loop would play the wrong clip. The music members for login, main and in-game backgrounds map to 201, 202 and 203.

Every file that plays audio has to switch over together, or the codebase ends up half-named. A test should pin each enum member's integer value to the old literal: 10000 through 10006, 10001 for the button click, and 201 to 203. That way a later reorder of the enum can't silently change which clip plays.